In level 0 the brow tool is never set up when the level starts, so dragging it does nothing useful. Board 3's finish also runs in a bad order: it closes before being marked successful. Both break playing level 0 through to the end.

At the moment, level 0's setup wires `_drags[5]._pointerUpCallFunc` to `drag5ReleaseCallFunc` and then moves on to the `_UIActions[21]` callbacks. The brow tool is never initialised, so its callbacks and targets are probably left empty. I will call `initBrowTool()` right after the drag 5 wiring, alongside the other per-tool setup in the same start routine. Nothing later in the sequence should then find it half-configured. I still need to check that `initBrowTool` exists and sets up what it should.

In the completion callback that resets `_spineAnims[3]` to "lv1standbymode", `_boards[3].closeBoard()` runs before `setSuccessed()`. Closing first probably means the close logic, or whatever listens for it, still sees the board as unfinished. Swapping the two calls so success is recorded before the board closes is the smallest fix, and the sound still plays afterward. A level test that builds the level 0 scene should check two things: the brow tool responds to drags, and board 3 ends both successful and closed.